A station-control block placed beneath a ceiling-mounted gondola station is supposed to act as one of that station's power ports. Nothing currently checks this. A ceiling station could end up with a control that is bound to the wrong node, or that never reports power, and no one would notice. We want a test that guards this behaviour.

The existing tests cover routes, docking and cabins, but none of them places a ceiling station and then attaches a control to it. The setup is as follows. I place a 5×5 granite slab at Y 107 and hold kit-station-ceiling. I send a StructurePlacementRequestMessage through the client network aimed at the DOWN face at Y 106, with an expected target set. Then I pump the host. After that there should be exactly one route with exactly one node. Next I place kit-stationcontrol with the existing PlaceKit helper, using the same offsets other tests probably use. The output must contain no error, and there must be exactly one BlockEntityCeilingStationControl whose NodeId matches the station.

Matching the node alone is not enough. The control could bind to the station and still never feed power. So I turn the ports on with TurnPorts(h, 1) and tick twice. Then I look in the station node's Power.PortSamples for the entry keyed by the control's Pos.ToString() and assert that its NetworkId is 1. This pins down that the control is registered as a port and that it carries the network. If this fails, the fix probably belongs in how the ceiling control resolves or registers its station, and I still need to look at that code.